Formula text with unary signs or range intersections does not survive conversion to tokens and back. A formula such as -MAX(A1:B2,1+1)*-(2-3) comes back with its minus signs in the wrong places. SUM(A1:B2 B1:C3), where a space between two ranges means their intersection, also loses its structure. Both kinds of formula should round-trip to exactly the same text, so that workbooks are not silently changed when they are loaded and saved.

When the parser sees a leading '+' or '-', it pushes a UnaryPlusToken or UnaryMinusToken onto the shared _outsides stack, parses the operand with Expression(), and leaves the pending unary token on that stack. It is presumably emitted later by other operator handling. Function arguments and parenthesised subexpressions use the same _outsides stack. So a minus before MAX(...) or before (2-3) can be popped while the inner expression is being parsed, and it ends up attached to the wrong operand. To fix this, I save _outsides and swap in a fresh stack around GetArguments() and around the parenthesised Expression(), then restore it afterwards. After each unary Expression() I emit the pending token if one is still waiting. This keeps every sign bound to its own operand, and I don't have to rework how _outsides is drained elsewhere.

Intersection is decided in Factor by a lastPushedToken check. That check only counts NameToken, IntersectionToken and ParenthesesToken, so a space after an AreaToken or ReferenceToken never produces an IntersectionToken. I'll add those two token types to the check. In the area path I'll call GetName(false) for the part after the colon, and I still need to confirm what that flag changes in GetName. The round-trip tests should pin down both new formulas, nested negatives with function arguments and an area intersection inside SUM, next to the existing cases.